The private helper that turns a forms authentication ticket into a byte array names its parameter with the generic "obj". That hides what the argument is and reads poorly beside its doc comment. The parameter should carry a name that says it is the ticket.

ConvertFormsAuthenticationTicketToByteArray takes a FormsAuthenticationTicket called obj. It writes it into a MemoryStream through VGSerializationHelper.Internal.Serialize with false as the last argument, then returns ms.ToArray(). The name obj tells a reader nothing the type doesn't already say. The XML param tag describes "the forms authentication ticket" under that same vague name, so the name and the description don't match up well.

I'll rename the parameter to ticket and update the param tag and the single use inside the method to match. The method is private static, so its callers are all inside this class, and positional calls won't break. I should still search the file for any named-argument call written as obj:, which would need the new name. The behavior doesn't change: same serializer call, same flag, same returned array. No new test is needed beyond existing coverage, which should still show that a ticket serialized this way round-trips unchanged.